The Game wrapper reads showmanager fields by name through reflection in two separate ways. A helper returns only tk2dSprite, so the screen description fetches the panel GameObjects with its own inline reflection and cast. I want one reflection-based lookup that works for any field type and is used by every caller, so the reflection code lives in a single place. Behaviour and output must stay exactly the same.

Right now `Sprite(name)` calls `typeof(showmanager).GetField(name).GetValue(manager)` and casts the result to tk2dSprite. The constructor uses it to hide every doll sprite except the first. The screen dump uses it to print each sprite's name, visibility and position. The panel line in the same method repeats that reflection call inline and casts to GameObject before checking `activeSelf`. So the lookup exists twice, and the only difference is the cast. If I ever change how the lookup works, such as caching the FieldInfo or giving a clearer error for a misspelled name, I would have to remember both places. The simplest way to fold them together is to make the helper generic over the result type, as `Field<T>(name)`, and cast to T.

I considered adding a second helper just for GameObject. That still leaves two copies of the reflection code, so the generic version is the better choice. The call sites become `Field<tk2dSprite>` for the doll sprites and `Field<GameObject>` for the panels. The cast stays a direct cast, so a wrong type argument still throws as it does today, and a missing field still fails with a null reference when `GetValue` is called on it. No other code needs to change. A test should check that the screen text is unchanged, in particular the hidden sprite entries and the "panel none" output or the space-separated list of active panel names.